Some comments and names in the widget code no longer match the code. The remarks on the view mode property still refer to a "Normal" value for the full display, and the proxy path getter names a directory string `e`, which reads like an exception. This misleads readers, so the documentation and naming need to be brought back in line with the code.

The remarks on the view mode property say to use Normal when showing the full set of information and Compact for weather only. The full-display mode is probably named Browser now, though I still need to confirm that against the ViewMode enum. Either way, the comment points readers to a value they can't find. In the proxy getter, when `_proxy` is empty, the code takes `GetInstallDirectory()`, falls back to the Program Files folder, and combines that with "MilariaNewsProxy.exe". The local holding that directory is called `e`, which normally suggests an exception or event args. Renaming it to `dir` fixes that.

Neither edit changes behaviour. The fallback and the file name stay exactly as they are, so no test is really needed. At most, a check that the proxy path still ends in MilariaNewsProxy.exe would confirm the rename is clean. This goes together with similar comment corrections in the UriQuery and UpdateClient comments.